The hospital head-up dialog can throw a null reference when the user's hospital data is not yet available. The ceremony reward icon should also only light up when there is a target building that is not being upgraded. The dialog should update quietly instead of erroring.

Right now the HOSPITAL_CURE check calls NrTSingleton<User>.Instance._Hospital.HasPatient() directly. If _Hospital is null, for example before the hospital data has loaded, this throws and the dialog's state update stops partway. The cheapest fix is to short-circuit on _Hospital != null before calling HasPatient(). With no hospital, the cure flag logic is then handled the same as having no patient. What that else-path does with the flag still needs a look.

For HOSPITAL_CEREMONY, the outer branch only tests the flag, and the inner block then checks that targetController is non-null and that its building is not UPGRADING. I'll lift those conditions into the outer if. The body then runs only when the building is valid and idle, and any work in the outer branch outside the inner block stops running when the building is missing or upgrading. That side of the change needs checking. The now-redundant inner check stays harmless. A test should cover a null _Hospital, and a ceremony flag paired with a null or upgrading target.